The example program and the test host each repeat the same loader steps: they load the soft-dependency assemblies, then start CraftFromContainers. The two copies can drift apart, so a change to the load order or the mod list has to be made twice. Both should share one definition of this step.

Today the example's top-level code runs Assembly.Load for "StarLevelSystem", "EpicLoot" and "CraftFromContainers" in that order. It then adds CraftFromContainers.BepInExPlugin to a new GameObject, and only after that creates MelteNoFixesPlugin. The test Host's lazy s_modLog does the same two steps, and then it captures the plugin's log. The Scene class already builds the host's objects for both the example and the tests, so the loader's part belongs there as a public static method. I will not add a second shared helper class. Both callers should call that method, and each keeps its own MelteNoFixes creation, since the test wraps it in Capture.

Moving the code also moves the System.Reflection import into Scene. Both callers can then drop their own imports, because nothing else in them uses reflection. The order must stay the same: the dependencies load first, then CraftFromContainers, then MelteNoFixes. The test harness will cover this path, because Host.s_modLog will run the shared loader before it captures the plugin's log. A test should confirm that the captured log still matches what it was before.